The example program prints its results with numeric prefixes like "001", "003" and "006", and its comments use the same numbers. Anyone reading the console output, or the code, has to know separately which library each number stands for, and the order of the sections (001, 003, 004, 005, 006, then 002 last) makes the numbers look wrong. Each section's comment should name the library it demonstrates, and each printed line should carry a short readable label for that library, so the output explains itself without a lookup table.

Today Main runs six sections, each with a comment of the form "// 00N: ..." and a set of Console.WriteLine calls whose text starts with the same number. The INI property and the CommonInteropData folder and version calls are tagged 001. The Face3 area, the convex hull from MakeConvexPolygon and the Circle2 from three points are tagged 003. The ThreadSynchronizationContext Send call is 004. AddRangeIfNew and the Debug listener are 005. The Beam applied attributes, the DialogData round trip and the stair CustomPart are 006. The macro run through Script.Run on a Host is 002, and it comes last. The numbers are opaque on their own, and they are out of order in both the code and the output.

The fix is to swap each number for the library it exercises. In the comments I can use the full name, because a reader there wants the exact library: DotNetKit, Tekla.BIM.Geometry, Tekla.BIM.Internal, Tekla.BIM, Tekla.Structures.Dialog.Data and Tekla.Technology.Akit.UserScript. In the printed text I want something shorter that still reads clearly, so I take the last distinguishing part: "Geometry", "Internal", "BIM", "Dialog.Data" and "UserScript". DotNetKit is already short, so it stays whole. Tekla.BIM has no shorter form that would not clash with its sub-namespaces, so it prints as "BIM". Dialog.Data keeps two segments because "Data" alone says nothing.

Another option is to renumber the sections so they run in order, and keep the numeric scheme. That still leaves the reader needing a key. It would also push the macro section to the end with a different number, or force me to move code, and the macro has a good reason to run last. Library names remove the ordering question altogether, so I leave the execution order exactly as it is. Only the text of the labels changes.

The values being printed must not change. The expressions after each label stay the same: the ReadProperty result, face.Area(), the hull joined with spaces, the circle Center and Radius, the thread ids, the names list, column.Profile and the other values. The Debug listener's message callback also carries a prefix, and it is easy to miss because it is inside a lambda. It needs to become "BIM debug: " too, or the debug line would still say 005 while the line before it says BIM. The stair line and the column line both belong to the same dialog section, so both get "Dialog.Data".

Other places probably depend on these strings. A captured expected-output file, a README that quotes the console output, or a test that compares output line by line would all still expect "001 ..." and similar. I still need to search the project for those literal prefixes and for references to the section numbers, and update them together with this change so nothing fails or goes stale.

A test should run Main and check that every output line starts with one of the new labels and that no line starts with a three-digit number. The debug line should be checked as well. It should also confirm that the text after each label matches what the same calls produced before, so the change is known to be relabelling only. The numeric results are deterministic and can be compared exactly. The thread ids and host folders vary between runs, so those lines should be checked by prefix only.